Chat windows handle focus the wrong way round. When a conversation window loses keyboard focus, it acts as if it were active. When it regains focus, it acts as if it were in the background. So incoming messages don't wait and flash while the user is away, and flashing doesn't stop when they come back. Messages should flash only while the window lacks focus, and refocusing should acknowledge them.

In the IM window, IMWindow_LostFocus forwards to IMWindow_Activated and IMWindow_GotFocus forwards to IMWindow_Deactivate. The two handlers are simply crossed. Losing keyboard focus puts the window in its "active" state, so a message that arrives then is treated as read and nothing flashes. Getting focus back marks the window inactive, so later messages start the flash timer even though the user is looking at the conversation. The fix is to swap the two calls so each focus event reaches its matching activation handler. I'm not adding new state. The Activated and Deactivate handlers already hold the real logic, and only the wiring is wrong.

A test should drive the window through the protected OnLostFocus and OnGotFocus overrides and watch the private tmrFlash timer. Message alerts are turned off so no alert gets in the way. After focus is lost, a message from Bob should show up in the history and tmrFlash should be enabled. After focus returns, the timer should stop. A second message that arrives while focused should also appear in the history without re-enabling the timer.